The PIN handling when a dialog is opened checks the contact's security media type against a constant from a different enum. It should use the matching security-media enum, so the code builds and correctly decides whether to unlock a medium locally or send the PIN online.

Two places in this PIN code compare m_aContact.SecurityMediaType with FinMediaType.None. The first decides whether a security medium must be unlocked with the PIN before the dialog is created, when m_aContact.SecurityMedia is null or its State is not FinSecurityMediaState.Authenticated. The second sets sOnlinePIN only when no medium is in use. The property is probably typed as FinSecurityMediaType. Comparing it to a value of another enum is then a compile error. So I compare against FinSecurityMediaType.None in both places.

I keep the logic itself unchanged and only fix the operand. A cast would hide the mismatch instead of fixing it. I still need to check that FinSecurityMediaType.None is really the "no medium" value, and look for other uses of FinMediaType that should be the security-media type. A test should cover both cases: with no medium, the PIN goes online; with a medium that is not authenticated, the PIN unlocks it first and sOnlinePIN stays null.